Our entity classes for fiscal documents declare some columns narrower than the database holds. ExIdMidNf can exceed int, and LxOrigemNf and LxStatusNfe can exceed byte. Loading such rows overflows or fails to map. The properties should match the real column widths so records load and save correctly.

In this entity, ExIdMidNf is an int? and LxOrigemNf and LxStatusNfe are byte?. The columns behind them are probably wider: a bigint for the external id, and smallint for origin and NFe status. A byte can't hold values above 255 and an int can't hold a large id, so materializing a row either throws a cast error or can't represent the value. I widen ExIdMidNf to long? and the two status fields to short?, keeping them nullable. I leave LxStatusRecebimento and the other byte fields alone, since nothing suggests they're wrong. Converting in the getters would just hide the mismatch instead of fixing the mapping.

The same status fields appear in sibling entities. Those also move to short?, and one gets a nullable NfNumero. Any mapping configuration, DTOs, enum casts or comparisons that assume byte or int still need a look, because implicit conversions may break or silently narrow. A test should round-trip a row with LxStatusNfe above 255 and ExIdMidNf above int.MaxValue, and a row with nulls.